SetMemberMonUI still reads the idle animation name through the old anim_index enum. The rest of the code now uses AniState, as RealRaidEnterListItem does with AniState.IDLE. The screen should use the same animation-state enum so the project builds and the unit model falls back to idle.

In SetMemberMonUI there are two places that look up the idle clip name. Both index TextData.Unit_AniName with (int)anim_index.IDLE. One is the CrossFadeQueued call after the unit model is set up. The other is the PlayQueued call that runs after a named clip plays. The animation-state enum used elsewhere is now AniState. AttackData defaults to AniState.ATTACK, and RealRaidEnterListItem is moving to AniState.IDLE. I switch both lookups to (int)AniState.IDLE. The call pattern stays as it is: Play, then queue idle.

I considered the new Unit_Ani enum, whose comment maps index 1 to "Idle". I don't use it because it names a different thing, and AniState is the enum the rest of the animation code uses. I still need to check that (int)AniState.IDLE gives the index of the idle entry in Unit_AniName. I also need to find any other files that still use anim_index. A quick test: open the member screen, play a clip, and confirm the model returns to idle.